The skinned button control allocates a fresh Font on every paint, regular or bold depending on whether it is checked, and never releases the old one. Repeated repainting therefore leaks GDI font handles and keeps triggering font-change handling. The text weight should still follow the checked state, but without this per-paint churn.

Right now the paint routine unconditionally assigns Font = new Font(Font, Bold or Regular) based on Checked. That allocates a new GDI font on every paint, even when the style already matches, and the replaced font is never disposed. Setting Font also probably raises a font-changed notification and invalidation each time, so painting keeps doing extra work. I want the assignment to happen only when Font.Style differs from the wanted style. I also want to keep the font I created in a field, m_styledFont, so I can dispose the previous one once the new font is in place. I must not dispose the initial Font, because the control did not create it and it may be the designer's or the parent's shared font. That is why I track only my own copy rather than disposing whatever Font held.

There is an edge case. The comparison is exact, so a font with extra styles such as Italic alongside Bold will not equal Bold, and it gets normalized to plain Bold or Regular. That matches the current behaviour. A test should toggle Checked and repaint many times, checking that the font style follows the state. It should also check that no new font is created while the state stays the same.